When the register answers SOFTCOMMAN, meaning it does not know the command, callers get the same generic operation error as for any failed command. Each caller has to dig into the response itself to tell the two apart. "Not supported" should surface as its own distinct error, so callers and tests can handle it directly.

Right now Command(request) checks the connection and forwards to connection.Command. Any reply without DONE comes back as EkkrOperationErrorException. The capability probe separates "unknown command" from "real error" by hand: it checks e.Response for SOFTCOMMAN. The drel lookup catches every operation error, so a genuine failure there is quietly treated as "no drel". I'll translate at this one choke point. An EkkrOperationErrorException whose Response is non-null and contains SOFTCOMMAN becomes EkkrNotSupportedException, and I keep the original as the inner exception. That exception needs a constructor taking an inner Exception. I use an exception filter so that every other error propagates untouched with its stack.

Callers then need updating. The probe catches the not-supported case and returns false, and treats any other operation error as "present". The drel lookup catches only not-supported. The КЛЭФ check wants the command actually to succeed, so it needs a different helper that returns false on any EkkrException. Tests should cover two things. A model lacking a command, such as a zero Z report on an older device, should raise EkkrNotSupportedException. Ordinary refusals should still raise their usual errors.